Pivot tables ignore each field's Priority: row and column fields land in whatever column order the source data has, so a report can't put Region ahead of Code. The subtotal name set on a field is also dropped, so Excel shows its own default label.

Right now CreateXlPivotField walks FieldCollection in its natural order, which follows the data columns, and hands each field its orientation in that order. Excel appends each field after the ones already oriented, so Priority on EQPivotField has no effect on layout. The fix is to iterate the collection ordered by Priority. OrderBy is a stable sort, so fields with equal Priority keep their column order, which preserves today's behaviour when nobody sets Priority. That needs System.Linq, and I'm assuming FieldCollection is a typed enumerable that OrderBy accepts; that still needs a look. Sorting at this point is simpler than re-positioning fields afterwards.

For subtotals, the per-field loop already copies the twelve Subtotals flags but never touches SubtotalName. I'll assign SubtotalsName when it is non-empty, and leave Excel's default label otherwise. A test should give Code Priority 2, leave Region at the default, check that Region appears before Code in the header row, and check that Region's SubtotalName comes out as "Region total".